The virtual method that every formula token and worksheet function overrides to compute its value is named AddSubscriber. That name says nothing about what the method does, and it misleads anyone reading or extending the formula engine. The method should carry a name that plainly means "compute this token's value". Every override across the function and token classes should follow that name, and their behavior should stay the same.

Today each token class, including OptionalNode, SchemaScope and the many function nodes, overrides an internal method called AddSubscriber. It takes the token list, the cell context, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. The bodies clearly evaluate: they read arguments, compute financial values, return ErrNA or a constant. Nothing about subscriptions happens there. The name is simply wrong, and that is a maintenance hazard. I am renaming it to Evaluate. The parameter types and bodies stay exactly as they are. Many overrides also use unclear parameter names, such as script/state/report or fmt/ch/vp. I leave those alone to keep this a pure rename.

The rename must be made at the same time in the abstract or virtual declaration on the base class, in every override, and in every call site that dispatches through the base. Otherwise the build breaks. The compiler will flag mismatched override declarations, but I still need to check any reflection or string-based lookups of the old name. No new tests are needed. The existing formula-evaluation tests should pass unchanged, and that confirms dispatch still reaches each override.